In the pattern commands, picking the axis does not work as expected. After I press Select and click a circle or line edge, the pattern axis is not set from that edge. One valid click should define the axis. Clicks on anything else, such as a face, should be ignored and leave the axis unchanged.

Each axis step builds an EntityByTypeSelection that accepts Circle and Line (and PlanarSurf in the other pattern command), in SelectionModes.Single, on the current workspace, with the axis prompt. As the comment says, finishing the sequence is the only point where a picked edge becomes an axis, through SelectionSequence_OnSequenceFinish. The constructor currently gets no count of how many entities the step needs. My reading, which I still need to confirm against EntityByTypeSelection, is that without that count the step probably never counts as complete after one pick. The sequence then does not finish, and the axis stays at its default root.

The fix is to pass 1 as the required count in both constructors of this command and in both of the sibling pattern command. I prefer this to forcing the finish from the click handler, because it keeps the finish rule inside the selection itself. Clicking a face that does not match the type filter should still take nothing. A test should open the circular pattern and click the box's top face, then check that the selection is empty and the root is still at the origin. It should then click the boss's top circle and check the root at (250, 50, 20) with a Z direction. After OK and Update it should check that the Teach copies are placed around that axis.